In ConsumosDameFicha.Ejecuta, the consumption record that comes back from the unit of work sits in a local named `px`. The name says nothing. The return statement then reads two dozen fields off `px` to build the IConsumosDameFicha.Articulo, which makes that construction hard to follow and easy to get wrong. The local should have a name that says it holds the consumption record (IRepositorioDeClientes.Consumo), so the mapping to the result type can be read without scrolling back up. Behaviour must not change in any way.

Ejecuta runs a lambda through unidadDeTrabajo.Ejecuta. The lambda checks the company and verifies the client through the repository, and the result is an IRepositorioDeClientes.Consumo stored in `px`. After that, `px` is only used to pass its fields into the IConsumosDameFicha.Articulo constructor. There are many of them: Gaart_cod, the description fields, last-consumption price, quantity, document type, albarán number (cast to decimal), dates, availability, image, colour, size, the five ClasifProd values, the currency fields and Mes_mov. With a long positional argument list like this, a vague receiver name makes it harder to check that each value lands in the right slot.

I will rename the local to `consumo`, which matches its type and the domain. I am not switching to `var`, so the declared type stays visible right where the value is assigned. I am also not reworking the constructor call into named arguments or a mapping helper, because that would widen a readability fix into a structural one. The order of arguments, the decimal cast on N_albaran_ult_consumo and everything inside the lambda stay exactly as they are.

The name is local to the method, so nothing else in the project needs to change. The one thing to check is that the lambda body, which runs between the declaration and the return, does not already declare its own `consumo`. That would cause a compile error or confusing shadowing, so I'll read the whole lambda before renaming. No new test is needed. Any existing test of the Articulo this use case returns should pass unchanged, and if one maps the fields, it would confirm that every position still gets the same value.